Sending several imaging orders to the PACS through the same SDK client is unreliable. Connection-status callbacks seem to pile up from one send to the next, and a send can return before its bytes have left. Each order should reach the PACS exactly once, followed by its confirm.

Today the client exposes ConnectStatus as an event, and the sending code attaches its handler with +=. Every time an order is sent over the same client, another lambda probably stacks up. One connect result then fires every earlier handler, which can resend or misreport. I am turning ConnectStatus into a plain delegate field and having the caller assign it with =. That way only the current send's handler runs. ServerStatus stays an event. The constructor stores the address and port but, as far as I can tell, never hooks _timer_Elapsed to _timer. I am wiring that up there so the timer actually calls its handler.

The byte-array send calls BeginSend and returns at once. Back-to-back messages such as an order and its confirm could be cut short or run together. Rather than rewriting to a synchronous Send, I am keeping the SendData callback and blocking on AsyncWaitHandle with _client.SendTimeout. I still need to check SendTimeout's value, because 0 would make WaitOne return at once. Tests should pin down that two orders sent in a row arrive as order, confirm, order, confirm, with no duplicates. They should also show that a stopped PACS yields a failure.